A disabled PictureBoxButton can crash with an out-of-range error when it picks its image. The disabled offset is added to the image index only after the bounds check. If that last slot is missing from the image list, the lookup fails. The button should also release its tooltip when it is disposed, so the tooltip does not outlive the control.

In three places (the current-state property setter and two other methods that reset m_currState to m_index) the code works out index as m_currState * 4 and checks it against imageList1.Images.Count - 1. Only after that check does it add 3 when the control is disabled. A disabled button therefore skips validation of the index it actually uses. If the list holds, say, only the first image for a state, imageList1.Images[index] throws. I'll move the check so it runs after the disabled adjustment in all three spots. The early return then protects the real lookup, and an unavailable image simply leaves the current picture unchanged. In the method that also resizes, that return still skips the Height and Width updates.

Separately, m_toolTip is probably created by this control and never disposed. I'll hook the Disposed event in the constructor to dispose it, which keeps the designer-generated Dispose untouched. A test should build a button whose image list is shorter than state*4+4, disable it, set the state, and check that nothing throws and the image stays as it was.